When a guest has checked in but has not yet been reported, the main window's notification list shows two pending parte de viajeros notices: the ministry one and the Guardia Civil one. Double-clicking each notice should open the matching edit form already showing that guest's entry. The ministry form should also be preselected to the guest's premises ("Playa"). This path is not covered today, and the shared dialog-waiting helper in the tests cannot reliably find these forms. I want a test that drives both notices from the main window and checks what each form shows.

The test class already has a `Dialogo` helper. It starts a 50 ms `Windows.Forms.Timer`, waits for a visible open form, hands that form to a callback, and meanwhile runs the action that opens it. Right now it matches forms on `x.Name`, the designer-assigned control name. That works only when a form's `Name` property equals its class name. For the parte forms I want to find them by class, `frmEditarParteMinisterio` and `frmEditarParteViajeros`. Their `Name` properties may not match those class names, so the safer match is `x.GetType().Name = nombre`. The existing callers probably keep working, because their forms are named after their types. That still needs a check by running the existing tests.

For the scenario I need one stay that counts as entered but not communicated. That means a room tied to the company's premises: I take `MAX(id)` from `empresa_locales` for `idempresa=19`. The reservation has `checkin` set to `NOW()`, the sentinel `0001-01-01` checkout, and empty `loteComunicacionReserva` and `loteComunicacionParteViajeros`. It also needs one row in `hpd_huespedes`. The main window reads the active user row from `modLicencia`, so I set `RWUSUARIOACTIVO` to a small table. It carries only the permission columns it uses (`permisoContabilidad` "0", `permisoAlmacen` False), which keeps it from showing more than the hospitality notices.

I won't show the whole main window, because that would bring up the login. Instead I call `bgwNotificaciones_DoWork` directly, then `bgwNotificaciones_RunWorkerCompleted` with a `RunWorkerCompletedEventArgs` built from the work result. This fills `lvNotificaciones` the way the background worker would. The ListView then needs to be visible and able to hold a selection, so I move it into a plain `Form` and show that form. This is cheaper than faking the login, and it still goes through the real notification and double-click code.

For each notice, I select the item whose `Text` is the notice key, `hpdMinisterioParteViajero` or `hpdGuardiacivil`, and clear every other selection. I then use `Dialogo` to call `lvNotificaciones_DoubleClick` and wait for the expected form type. In the callback I read `lvListado.Items.Count`, and for the ministry form also `txtLocal.Text`, then close the form so the next iteration starts clean. One edge case: the two notices must not both be selected at once, or the handler could open the wrong form. That is why selection is set item by item on every pass. The Guardia Civil form has no premises combo to check, so for that one I record only the count.

The expected result is `{"Playa 1", "1"}`. The ministry form should open on the guest's premises with one entry, and the Guardia Civil form should also list one. If the ministry form ignores the premises, or either form opens empty, this shows at once. If the notice opens the wrong form type, `Dialogo` never sees the expected form and the test fails. Running inside `EnSta` keeps everything on an STA thread, as the other UI tests do.

Other files may need work for this to pass. The double-click handler should open each form for the right notice. The ministry form should preselect the premises of the pending entries. I still need to check both against the real code. The test only pins down the visible outcome.